The scanner drivers each tag the data they raise with a different, ad-hoc DataTypeEnum member (LaserScannerFrame, ScanFrame, RAW, Autodetect and others). They also import MathTools as if it were a namespace. Both should match the current Contracts API so every library builds again and subscribers see one consistent data type.

In this file the frame-completion path stamps the timestamp on newFrame.LaserScanerFrame. It then raises CallDataReceivedEvent with a NetworkDataReceivedEventArgs tagged DataTypeEnum.LaserScannerFrame. The sibling drivers each use their own member for the same event. It looks like Contracts now exposes MathTools as a static class rather than a namespace, and standardises the frame tag on dtANY. The old using and the old enum member probably no longer compile. Subscribers likely detect the payload by its runtime type anyway, so a per-driver tag adds nothing.

My fix is to switch the import to using static Contracts.Tools.MathTools and pass dtANY. I keep the constructor form this file already uses. I am not adding a new XTL302-specific enum member, because every other driver is converging on dtANY. Static import should keep unqualified helper calls resolving; I still need to check for name clashes with members of this class. A test should confirm that a completed frame raises DataReceived with DataType dtANY and the same frame object.